The method that letterboxes the video preview inside its panel is hard to follow. Its locals have cryptic names (wtmp, htmp, wwin, hwin), and winRatio sounds like it belongs to the window when it actually describes the video. Anyone reading or changing the letterbox code has to work out which pair of numbers is the panel and which is the video before they can trust the maths. The names should say plainly which dimensions are the panel's and which are the video's. The preview's size and position must not change at all.

Right now the method takes the panel size from PreviewWindow.ClientRectangle into wtmp and htmp, and the Width and Height members into wwin and hwin. Going by the comment about SaveSizeInfo, those members are probably the stored video dimensions. It compares the two aspect ratios. If the video is wider, it scales by panel width over video width. Otherwise it scales by panel height over video height. Then it centres the result and calls videoWindow.SetWindowPosition. The logic is fine. The names are the problem: "win" suggests the host window, and "tmp" hides that the value is the panel size. Because of that, the comment's worked example (1920x1080 in 800x600) is hard to map onto the variables.

I'm going to rename the locals to panelWidth, panelHeight, videoWidth and videoHeight, and rename winRatio to videoRatio. This is a pure rename. Every expression keeps its current form and its order of operations, including the double casts and the int truncation, so the output stays identical to the last pixel. I'm tempted to pull the shared centring maths out of the two branches, because the newX, newY, newWidth and newHeight formulas are the same in both and only resizeRatio differs. I'll hold off on that. Mixing a restructure into a rename makes the change harder to check, and the two-branch shape mirrors the comment's "wider ratio decides" description.

The zero Width or Height case, before SaveSizeInfo runs, behaves as it does today. The existing comment already flags it, and dealing with it belongs in its own change, not in a rename. The rename stays local to this method, so no callers need to change. I still need to check that no field or property named panelWidth, videoWidth or similar already exists in the class, because a new local with the same name would shadow it.

A test should pin down the geometry so the rename can be shown to be behaviour-neutral. A 1920x1080 video in an 800x600 panel should give 800x450 at x 0, y 75. A taller-than-panel case should also be checked, so the height-fit branch is exercised with centred vertical bars.